The endpoints used for user token requests, file upload authorization, the FTP upload base and the PMW document upload are fixed in code. Moving between environments means rebuilding. They should be configurable settings, with today's values kept as defaults, so deployments can point elsewhere without code changes.

The defaults dictionary in PM7.Core currently seeds settings like TimeFrequencey, WindowState and DisableEmail, but none of the service endpoints. In the PMW upload service, _DocumentURL is a literal string, and the other three endpoints are probably hard-coded in their consumers too. I'll add four members to the DefaultSettings enum (UserAuthorizeURL, FileAuthorizeURL, UploadUrlBase, PMWDocumentURL). I'll register their current values in _Default_Settings so existing installs behave the same when nothing is overridden. For the document URL I'll read it through SetupManager.SetupHelper.Load with the same literal as fallback. Then a missing or unreadable setting still yields the known endpoint.

Any other code that holds copies of the authorize and FTP URLs still needs a look, so it can switch to these settings. While in the upload service I'm also clearing IsRunning on the two early-return paths. Otherwise the process stays flagged as running after an error exit. Tests should check that each new key returns its default, that an override is picked up, and that IsRunning is false after those early returns.